The detection routine in this component wraps every UI update in an explicit `(Action)` cast before passing it to `this.Dispatcher.Invoke`. There are about two dozen of these casts, and each adds an extra pair of parentheses. The casts are not needed and make the worker-thread code harder to read. I'd like the marshalling calls written in the plain form the compiler already accepts. Behaviour must not change: each update should still run on the UI thread, block until applied, and keep the list and counters in step with the loop. This is one part of a wider cleanup of redundant casts.

The background worker method walks two manifests, runtime and update, one after the other. It updates the window at every step by calling `this.Dispatcher.Invoke((Action)(() => { ... }))`. These calls cover:

- the step title in `tbStepName`;
- showing the `tbRuntime*` and `tbUpdate*` blocks;
- inserting the scanning row at index 0 and then replacing it with the final result;
- the running totals;
- the error summaries;
- the final block that ends in `SaveLog()`.

Every one of these lambdas goes through the same cast, so the cast is pure noise at each call site.

The cast was needed when the only way to reach `Invoke` with a lambda was the `Delegate` overload. A lambda has no type of its own, so it had to be given a concrete delegate type first. WPF's `Dispatcher` also has an overload that takes an `Action` directly. Probably the project's target framework already includes it, but I should check that before relying on it. With that overload available, `this.Dispatcher.Invoke(() => { ... })` binds to it without help. I also need to think about the generic overload that takes a `Func<TResult>`. Every lambda here is a block body that only assigns properties, changes collections, or calls `SaveLog()`, and none of them returns a value. So the `Func` overload cannot apply and the `Action` overload is the only match. No call becomes ambiguous or silently picks a different overload.

I will drop the cast and the outer parentheses and leave everything else alone. One alternative is to wrap the pattern in a small helper that hides the dispatcher call. Another is to switch to `BeginInvoke` or `InvokeAsync`. Both would change more than the task asks. The async options would also break the guarantee that the worker waits for each update. The comments depend on that guarantee: the list and counters stay in step with the loop, and `SaveLog` runs on the UI thread after the counters are final. The `Action` overload of `Invoke` still blocks until the UI thread has run the delegate, so that guarantee holds.

Some parts must stay exactly as they are:

- the 100 ms `Thread.Sleep` per file;
- the `continue` paths for `.ini` files and empty MD5;
- the delete-failure branch that records the path in `RuntimeErrorFile` or `UpdateErrorFile` and skips the shared increment;
- the swallowed-exception path that still counts a file as detected;
- the early returns on `CancellationPending`.

None of these touch the casts, and I must not reorder anything while editing. The lambdas capture the same locals as before, such as `fileToValid`, `totalRuntimeDetectCount` and `totalUpdateDetectCount`, so nothing about what the UI sees changes.

The same kind of cleanup is happening elsewhere in the component. One file drops a cast from `node.Children` to `IEnumerable<HtmlNode>`. Another drops a `(double)` on `_pageSize`. A third drops a cast to `IConfigFileService<InstallConfig>`, along with the using that existed only for it. I will keep this file limited to the dispatcher casts so each edit is easy to review on its own terms.

A test for this should confirm that nothing observable moved. The project must build with the new overload binding. A detection run over a small manifest should still:

- show the scanning row and then replace it with "normal" or "error" at the top of each list;
- advance the totals once per file, except for failed deletes;
- fill in or collapse the error summary lines correctly;
- write the log only when the run is not cancelled.